The crew ad does nothing right now. Init, Show and Hide are empty, and IsLoaded never changes. The crew page should load from the server address when the ad is initialised, and Show and Hide should actually make it appear and disappear. IsLoaded should reflect whether that page loaded.

At the moment CrewAd.Init ignores its settings and does nothing, and Show and Hide have empty bodies. IsLoaded has a private setter but nothing ever assigns it, so callers always read false. GetAccessURL already builds the page address, but nothing calls it. I'll give the component a WebViewObject, added to its own gameObject in Init, and load GetAccessURL into it. I'll feed IsLoaded from the webview's callbacks: the error callback sets it false and the loaded callback sets it true. That way the flag tracks real page state instead of being set optimistically. Show and Hide then just toggle the webview's visibility.

Calling Show or Hide before Init will hit a null webview, so callers must Init first. A test should build a crew object through Program and check four things. The webview URL should end in template/android_crew.html under the base URL. IsLoaded should be true. Show and Hide should flip visibility. With an empty base URL, IsLoaded should stay false.